Walls and blocks from the board patterns appear at the wrong depth whenever the map manager's object isn't at a position where x equals z. Their z position is computed from the object's x coordinate. Pieces should line up along z with the object's actual z position, wherever it is placed.

In MapManager, the loop over a pattern's coordinates builds a Vector3 for each wall or block. The x component is transform.position.x minus m_ElementSize times iCoordX, less 0.5. The z component should follow the same idea along the other axis. Instead it adds m_ElementSize times iCoordY to transform.position.x. That is a copy-paste slip, and it only goes unnoticed when the manager sits where x and z happen to match, such as the origin. The same mistake appears in both branches: the one that places m_WallPrefab when m_BoardPatterns is positive, and the one that places m_BlockPrefab when m_SpawnsPatterns is not positive.

The fix is to use transform.position.z for the z component in both places. The x and y parts stay as they are. I should search the rest of the file for the same pattern, since other placement code probably has the same copied expression. A test should place the manager at unequal x and z, for example x=0 and z=10. It should then check that a wall at a known iCoordY lands at z + m_ElementSize*iCoordY - 0.5, and that a block does the same.